Editing an entry in the money ledger (Money.aspx) does not work. When a row of the grid is changed and saved, the update runs without the entry's name, so the edit fails. Users need to be able to rename an entry and change its amount. A test should cover editing as well as adding and deleting.

The page's GridView1 edits rows in place, and the row's update needs a Name value. Under Mono the grid treats its data keys, Id and Name, as keys, and leaves them out of the edited row's new values. That leaves @Name unbound when the update runs. Name is both a key and an editable field, so on Mono the typed name never reaches the update. I could drop Name from the data keys, but other code may depend on it, which still needs a look. A narrower fix is to handle RowUpdating in OnInit: find the row's tbxName text box and put its text back into NewValues["Name"]. Income is probably still passed through by the grid.

The existing test adds entries, checks the totals within the range, and deletes. I am extending it and renaming it to say it also edits. After the delete, one editor row is left, probably the "工资" entry. The test opens that row's edit link (LinkButton3), types "奖金" and 1200, and saves with LinkButton1. It then checks in the database that the row now reads 奖金|1200.00. This proves the new name is saved, not only the amount.